Vendor price-list imports have two problems. First, any vendor row is only marked preferred when the whole vendor table holds a single distinct vendor name, and then an arbitrary first row is flagged. The preferred flag should be decided per imported part, on that part's row for the imported vendor. Second, the saved start and finish dates need to fit the database's smalldatetime columns.

Right now, when isUpdatePreferred is set, the code counts distinct strVendName values across all of tblInvVend. It only does anything when that count is 1. It then flags whatever row FirstOrDefault() happens to return, so the choice is arbitrary and unrelated to the part being imported. In any real database with several vendors nothing is ever marked preferred, and in a one-vendor table the wrong row can be flagged. I'll filter both the count and the lookup by invVendor.PartNumber, and match the row on invVendor.VendorName as well. The row just added or changed for this import may still be pending in the context, so I need to call _dBContext.Save() before querying. Otherwise the count and lookup may not see it. If the lookup still returns null, the existing dereference of itemToUpdate would throw, and that path probably deserves a look.

For the pricelist update, dteStartDate and dteFinishDate currently take the selected dates as they are. I'll pass them through a helper that normalizes them to smalldatetime. It takes a flag so the finish date can be rounded toward the end of its range and the start toward its beginning. Tests should check that a part with a single vendor gets that vendor's row flagged, that a part with two vendors gets nothing flagged, and that other parts are untouched. They should also check the normalized boundary values for both dates.